Closing the program, especially after a user switch, can raise an "EliminarTablaTemporal" information message. The temporary permission table gets dropped more than once, and the drop no longer tolerates a missing table. Each session's table should be dropped exactly once, with no error shown.

Right now the close path in MenuMdi calls NEGMenuMDI.EliminarTablaTemporal(TablaTemporal) unconditionally. CierraTodasVentanas also drops the table on a user switch but records nothing. The shell's Closing handler already skips its drop when tablaTEMPeliminada is set, but nobody sets that flag after dropping. EliminarTablaTemporal now issues a bare DROP TABLE, so any second attempt on the same name fails and pops the message box. I could put an existence check back into EliminarTablaTemporal. I'd rather make every caller honour the flag the shell already uses, so the drops stay deliberate and a real failure still shows.

So I guard the close drop with tablaTEMPeliminada and set it to True right after the drop in CierraTodasVentanas. The shell's Closing handler must set it too. The edge case is a new login: frmLogin creates a fresh TablaTemporal name, so it has to reset the flag to False. Otherwise the new user's table is not dropped on close.

A test should check three cases, each dropping the table once with no message: closing without a switch, switching user and then closing, and closing through the shell.